Two problems with custom breathing sessions in the Courses menu. Closing the menu while it sits on the "add custom session" page still tries to publish a session: it should publish nothing and leave the previous choice, for example "Beginner - 1_2_ (4 counts)", in place with no errors. Clearing the only exercise of a custom session deletes it and steps back a level, but the app keeps the deleted level and session as its saved choice. The previous session should become the chosen one, both now and after a relaunch.

menuDidDisappear has one branch for stock sessions and a bare else for everything else. That else treats the current level as a custom session: it reads sessionList_[sessionIdx_] and recomputes its exercise reps. The last entry in levels_ is the "add custom session" page, which has no session behind it, yet it falls into the same branch. The doc comment already says the lite ad page publishes nothing. I'll make the else apply only when levelIdx_ < levels_.Count - 1, so the add page is skipped too, and I'll update the comment to match.

In didSelectClearCustomPie, removing the last exercise removes the session and its level, decrements levelIdx_ and reloads sessionList_. But it sets sessionIdx_ to 0 and never tells ApplicationController. The saved workout level and course pattern still point at the deleted entry, so the next launch probably cannot resolve it. Custom sessions appear to start at level 3, one per level, so the right index after stepping back is levelIdx_ - 3, or 0 if we have fallen back to a stock level. A reset to 0 is wrong because with three custom sessions it would pick the first one, not the neighbour. After fixing the index I'll call workoutLevelDidChange and workoutPattern_CourseDidChange before persisting, so the stored choice matches what the menu shows.

Tests should pin two things. First, closing the menu on the add page keeps the old description and logs no errors. Second, create A, B and C, then clear C's single exercise. The level label should read "B", closing should make B the active session, and after relaunch the Description should be "B" with no errors.